The prefab description lets us fill a script's array fields with children of the placeholder. Each array entry can give either a count or a comma-separated list of child names. The entries' own fields can't be set, though. The toy car race screen needs each car entry to carry per-item values, such as its car id, that the game reads. Today there is no way to state those in the prefab description. We want array entries to be able to list per-item field values, so the filled items arrive already set up.

Today, for each array entry in the prefab description, the code finds the field on the script and gets its element type. It reads the entry as an int count with a fallback of -1. When the count is negative, it splits the string into child names. Each item is the matching child of the placeholder, either the GameObject itself or its component of the element type, found by name or by `<field><i>`. The only options are "how many" and "which names". Nothing can carry data for the items themselves, which is what the race UI's car entries probably need.

I'll add a third form. If the entry's value is a JSON list, its length is the count, so children are still found as `<field><i>`, and each list element is a dict of field names to values. After an item is placed in the array, I walk its dict keys. I look up a public field on the element type and set it using System.Convert.ChangeType with the invariant culture, so numbers from the JSON string parse the same way whatever the locale. I'm extending the existing entry rather than adding a separate section, which keeps one place that describes an array. I'm also keeping the field lookup strict, so a misspelt key fails loudly. ChangeType covers the primitive types and string, but not enums or nested objects. That limit should be noted in the header comment.

The header comment over `_prefabs` needs updating to mention the list form. A test should confirm that the race screen's cars come out with their values set.